The transaction variable in SaveBuyreversal is named ldB1combinedTrans. The name is unclear and does not fit the lo/lc prefix convention that the surrounding code and the Velmera library use for locals, such as loTransaction. The same kind of naming cleanup is going on across the Shortage and Velmera code. This variable should get a clear, conventional name so the transaction handling is easier to read. Behaviour must stay exactly the same.

SaveBuyreversal declares ldB1combinedTrans as null. Inside the block guarded by larequestid.Count() > 0, it begins a transaction on loVelmera.gcConn and assigns it to ldinsertcomm.Transaction. It commits after the insert loop. In the catch block it rolls back only when the variable is non-null. The name ldB1combinedTrans gives the reader nothing, and it clashes with the lo prefix used for object locals elsewhere. The Velmera library already uses loTransaction for the same purpose, with the same null-check-then-act pattern. So I'll rename it to loTransaction rather than invent another name, which keeps the codebase consistent with the parallel renames of oCookcmdtemp, xxvrtype and moesochk.

This is a pure identifier rename. I have to update all six uses so nothing keeps the old name: the declaration, the BeginTransaction assignment, the command's Transaction property, Commit, the null check and Rollback. The null guard before Rollback must stay, because when larequestid is empty no transaction is ever started, and an exception in that case has to skip the rollback. Before finishing I'll search the file for any leftover ldB1combinedTrans, for example in code between the shown sections. No new test logic is needed. A build plus the existing reversal path (commit on success, rollback on a forced failure, no rollback when there are no requests) should behave exactly as it does now.